The input components stop working after the MudBlazor package is upgraded to a newer major version. The single-select list box and other controls still use component and parameter names that the new MudBlazor no longer accepts, so they fail to build or throw at render time. The list box should look and behave as it did before, including ignoring clicks when it is disabled or has no items.

The list box builds its tree by hand. It opens a non-generic MudList and MudListItem and drives interactivity through a "Clickable" attribute set to !Disabled && Items.Count > 0. In the new MudBlazor, list and list item are generic and "Clickable" is gone. Because attributes are added by string name, the compiler will not catch that. It probably fails at render time as an unknown parameter. So I type the components as MudList<object> and MudListItem<object>, since SelectedValue and the SelectedValueChanged callback already work in object. I also express the same rule as "ReadOnly" set to the negation of the old condition. Keeping the old condition inside the negation makes it easy to check that behaviour is unchanged. The disabled case and the empty-list case both stay read-only. The unused Velranex.Core.Views.Header import can go.

The same upgrade touches other controls. Checkbox and switch move from Checked/CheckedChanged to Value/ValueChanged. The slider's list becomes generic. The button goes from DisableElevation to DropShadow false, and the expansion panels go from IsInitiallyExpanded to Expanded. A render test should confirm that the list box becomes read-only when disabled or empty, and that clicking an item while enabled still raises SelectedValueChanged.